The search queries are pinned to Mexican Spanish and force a hybrid count mode. The PII check posts to a hard-coded language-service address. That makes non-Spanish content search poorly and blocks pointing the PII check at another endpoint per environment. Search should stop assuming a language, and the PII endpoint should come from configuration.

Both search-option builders set QueryLanguage to EsMx. The first one, which also configures VectorSearch with PreFilter, additionally sets HybridSearch with CountAndFacetMode set to CountRetrievableResults. The hard-coded language probably skews semantic ranking and spelling for content that isn't Mexican Spanish. The hybrid count setting probably fails against service versions or SDKs that don't support it. I'll drop both and let the service defaults apply rather than swapping in a different locale, so the code stops assuming any language. Filter, Size, QueryType, MinimumCoverage and the semantic options stay as they are.

In CheckPersonalInformation, the endpoint is a literal that includes the api-version. I'll read it from _configuration["PiiCheck:Url"] instead. That means the PiiCheck:Url key has to exist in app settings for every environment, with the full URL including the api-version, and that still needs a look in the settings files. If the key is missing, the value comes back null and the HTTP call will fail. A test should check that the request goes to the configured URL, and that the search options no longer carry a query language or a hybrid count mode.